The lesson test for J36 checks that a playable tutorial lesson is queued, loaded, played section by section, and recorded done on the server. It never checks that each section's progress reaches the log server, so analytics logging could break without any test failing. Each section of a lesson should be logged, in order, under the tutorial log category with its lesson ID and step number, and the J36 test should confirm this for TUT_027 alongside the existing completion checks.

The fixture already has helpers over the fake server, such as `Done()`, which parses the `hero/setTutoDone` call payloads for their `tutoID`. Nothing reads what the log server receives, although `S.Server.Logs` holds the raw log batches. Each batch is JSON whose `prmFunc.logs` array holds entries with a `name` and a `datastr`. That `datastr` is itself a JSON string, so it needs a second parse before I can read `tid` and `step`. I'll add a fixture helper that flattens all batches, keeps the `common_tutorial` entries, filters by lesson id and returns the steps in order. That gives any tutorial test one place to read them from.

Logging is probably batched or sent asynchronously. So right after the lesson finishes I can't assume the entries have landed. I'll wait with `Frames` until exactly two sections appear for TUT_027, with a message if they never do. Then I'll assert the sequence equals 0, 1. Checking order and exact content, not just a count, catches duplicate or reordered steps. The `tid` filter keeps logs from other lessons out of the result. I'm taking two sections because that is the number this lesson is expected to have. If the chapter grows, the assertion has to change with it.

The J36 comment should say the sections are logged, so the scenario reads correctly. No production code changes. The test pins down the logging behaviour that presumably already exists.